The log storage code opens its SQLite connection the same way in every method, by passing LOG_CONNECTION_STRING wrapped in an interpolated verbatim string with nothing else in it. That wrapper does nothing. It just makes a reader stop and wonder whether some escaping or formatting was meant to happen. I want each of these call sites to pass the connection string as it is, with no change in behavior. The aim is to make these methods easier to read and to fit the wider cleanup that is removing pointless formatting calls elsewhere in the project.

Right now every method here that reaches the log database builds its connection with new SQLiteConnection($@"{LOG_CONNECTION_STRING}"). That covers the write-locked inserts and updates, the read-locked queries, and the one that adds parameters from fieldsValues. The $@ prefix makes a verbatim interpolated string, but the only thing inside it is the single interpolation hole. The @ has no effect because there are no literal characters for backslashes to affect. The interpolation only turns LOG_CONNECTION_STRING into a string, and it already is one. So all eight call sites pass the same value they would pass without the wrapper, only in a form that suggests something more is going on.

My fix is to pass LOG_CONNECTION_STRING straight into the SQLiteConnection constructor at each site. I'm leaving the rest alone. The readerWriterLock enter calls stay in their try blocks with their finally releases, the using blocks stay nested as they are, and connection.Open() stays where it is. I considered pulling connection creation into a shared helper, since the pattern repeats across every method. That would be a bigger change, though, and I want this to match the companion edits, which are purely mechanical. Those companion edits drop String.Format around constant log messages, replace literal dynamic-config keys with named ones, and reuse an already computed newLocation when moving config files.

There is one edge case to check. If LOG_CONNECTION_STRING were ever null, interpolation would have turned it into an empty string, while passing it directly hands null to the constructor. I expect it's a constant or an always-assigned field, so this probably never comes up, but I still need to look at its declaration to confirm. Otherwise the string value is the same, so the connection opens the same database with the same options.

No other code depends on this formatting, so nothing else needs to change because of it. The existing behavior of the logging methods is what a test should fix in place. An insert should be readable back through the query methods, an update should change the stored row, and concurrent reads and writes should still go through the read and write locks without deadlocking.